Counter cameras that have not sent a heartbeat for a long time are supposed to show an action of "ignore" instead of their normal camera action. In practice the stale ones keep their usual action. Only a camera whose adjusted heartbeat time lies more than 60 days in the future would ever get "ignore". All three camera listings built in this repository have this problem. Cameras silent for over 60 days should be flagged "ignore" so operators can skip them. Every other camera should keep its stored action.

In each of the three projections that build camera rows, `action` comes from a TimeSpan. The code first shifts `LastHeartBeatDateTime` by the hours parsed from `CounterTimeZoneOffset.Substring(3)`. It then subtracts `DateTime.Now` from that shifted time. If `TotalDays` of the result is greater than 60, the action is "ignore"; otherwise it is `s.Camera.Action`. For any heartbeat in the past, the difference is negative, so the check never fires for a stale camera. It would only fire for a heartbeat that lands more than 60 days after now, which is the reverse of the intent.

The fix is to reverse the order of the subtraction: `DateTime.Now` minus the adjusted heartbeat. That gives a positive age for past heartbeats, and the existing "> 60" threshold then means "silent for more than 60 days." I could take the absolute value of the difference instead, but that would also mark far-future timestamps as "ignore", which is a different rule. Flipping the operands keeps the comparison and the ternary exactly as they are. I'll leave the timezone adjustment and the `Substring(3)` parsing alone. Whether that offset is really meant to bring the heartbeat into server-local time still needs a separate look. The same expression appears three times with the same wording, so all three need the same edit. Leaving one out would make the listings disagree.

Edge cases: a heartbeat exactly 60 days old is not ignored, because the comparison is strict. A heartbeat slightly in the future, for example from a clock skew, gives a negative age and keeps the normal action, which is fine. Nulls and malformed offset strings behave exactly as before. I should check elsewhere in the project whether any code relied on the old, effectively inverted result. That seems unlikely, since it almost never produced "ignore".

A test should fix a heartbeat about 61 days before now with a zero offset and expect "ignore". It should also use one about 59 days old and expect the camera's own action. A case with a non-zero offset would confirm that the adjustment moves a camera across the boundary as expected. The test should cover each of the three listings.